A position state currently records only its direction and trade data. It does not record which position it belongs to, the bar it opened on, its lots, or the account's balance and equity after the transaction. The new backtester, stats buffer and journals need each state to carry these values, in points and in money, so they can be reported per position.

Position is the per-transaction state of a trade and starts with PosDir. A new backtester walks bars session by session and keeps position coordinates. A StatsBuffer copies those coordinates for charts, journals and reports. They need to know, from a state alone, which position number it is, the bar it opened at, how many lots were involved, and the account standing right after it. Today a journal would have to rebuild balance and equity from the per-bar arrays, and that loses the state that follows a particular transaction within a bar.

I am adding plain auto-properties: PosNumb, OpeningBar, PosLots, Balance, Equity, MoneyBalance and MoneyEquity. This keeps Position a simple settable entity that the backtester fills in as it records each state. For a closing state, PosLots means the closed lots, and the comment should say so. Balance and Equity are in points (price steps times lots), while the Money pair is in account currency. The backtester has to set all of them. A test should check that after a close, the state's Balance equals the running balance and PosLots equals the closed amount.